The main mission test feeds the game's events through MissionMaster2 and checks the lineup across a save and restart, but it runs on a small hand-copied set of missions, not on the catalogue the game really starts with. If the real catalogue's contents, order or locks change, that test keeps passing and the drift goes unnoticed. The flow test should run through the game's actual mission start-up and expect what that catalogue produces. The narrower rule test should keep its own small, explicit set of missions so that each rule stays visible on its own.

Today a static `Tutorials()` helper builds six missions by hand: the two achievements, the three `initialMission` entries and `cop0`, copying the chains from `FPM.StartMissions`. The flow test `MissionsFollowTheGamesEventsAndComeBackAfterARestart` calls it, hooks `MissionMaster2.UpdateAchievementCallback` into a local list, and calls `MissionPicker2.FillMissionLineup()` itself. After the save it calls `Tutorials()` again. The rule test also starts from `Tutorials()` and then adds its own `basicGummies` missions. So the flow test checks a copy of the catalogue rather than the catalogue itself, and the copy can quietly fall out of step with the game.

For the flow test I want the real start-up path: `FrontKit.Front()` followed by `FPM.StartMissions()`, both at the start and after `Engine.Reset(path)`. I assume `Front()` sets up the front-end state that `StartMissions` relies on, and that `StartMissions` registers the whole catalogue and fills the lineup itself. That is why the explicit `FillMissionLineup()` before the first slot assertions can go. I still need to check both assumptions. The later `FillMissionLineup()`, after the door mission is finished, stays, because that refill is exactly what the test is watching.

The manual callback goes too. The game probably sets `UpdateAchievementCallback` during start-up, and a hook set earlier could be overwritten, so the assertion on the reports list no longer has firm ground. The direct checks on `MissionMaster2.Get("achiev_01_title").state` and the `achiev_15_title` progress already cover the same outcome through the master, so little is lost. Without the list, the `System.Collections.Generic` using is no longer needed.

The refill expectation is the one place where the real catalogue changes the answer. With only the copied six, `cop0` was the only candidate left for the third slot. With the full catalogue, the candidate that comes up for `Player(5, 2)` is `basicGummies0`. That is probably because of where it sits in `StartMissions` or how the `newGamePlus` and `ChestLvl2` locks play out for this player. I want to confirm that before I fix the expectation. Whatever the cause, the test should state the mission the real game picks, not one inherited from a stale copy.

The rule test should not move onto the full catalogue. Its point is to show each rule in isolation, and a large catalogue would make the picks hard to reason about. So I will inline the four missions it needs (the three initial missions and `cop0`) right before its `basicGummies` definitions, with the same chains and locks as before. Leaving out the two achievements should be harmless, since the rule test never mentions them, but I will check that nothing in it relies on `missionComplete` or `pinataOpened` being counted. Once the helper has no callers, it goes. The header comment should say which test uses the catalogue and which builds its own missions.

Edge cases: calling `StartMissions` a second time after a reset must rebuild missions that pick up their saved data. The test pins this down by reading progress 3 on slot 0 and the `accomplished` state on the door mission from save. The test should keep pinning the slot order `initialMission1` to `initialMission3`, the event-driven progress and the achievement states. It should also pin the candy payout on finishing the door and the real catalogue's refill of slot 2.